Two startup problems in the main form need fixing. Under Mono, the print toolbar and the printer toolbar both sit at the same spot, so one covers the other instead of lining up side by side. Separately, startup first limits the controls to the selected printer's capabilities and then applies the default template, and this may be treated as a template change even though the user has edited nothing. Both should behave on Mono as they do on .NET.

At startup the form sets both ToolBar_Print and ToolBar_Printer to Point(0, 0) and relies on the containing panel to lay the strips out next to each other. On .NET that works, but Mono's panel does not push a strip aside when it is placed over another, so the two overlap. Rather than rework the panel setup, I keep the shared initial placement and, only when Type.GetType("Mono.Runtime") is non-null, move ToolBar_Print to ToolBar_Printer.Right. That way the .NET path stays exactly as it is. The same Mono quirk shows up elsewhere: a host control's UpdateWidth needs to copy BetterComboBox.Width onto itself, because Mono does not resize the host to follow its control. That fix goes in its own file.

The second issue is in the capability and template step. ChkDuplexCapability, ChkOutputPaperListCapability, ChkMediaTypeListCapability and the following SetTemplate/ChangeTemplate(defaulttemplate) calls probably fire change handlers that treat themselves as user template edits. Clearing IsModifiedTemplate afterwards only resets one flag and does not stop those handlers from running. So I set _epengine.IsTemplateChanging to true before the capability checks and back to false after ChangeTemplate, and I still reset IsModifiedTemplate afterwards. I still need to confirm that the handlers really check IsTemplateChanging. An exception partway through would leave the flag set, so I should probably consider a try/finally. A test should check that IsModifiedTemplate is false and that no template-change side effects happen after startup, and on Mono that the toolbars do not overlap.